The message index controller's Insert takes a parameter named autoRefresh. The name ties callers to one search engine's refresh concept. Callers should instead state plainly whether the write may be committed later or must be searchable immediately. The record must still be searchable right away.

In this SMS routing code, each place that creates a message record calls messageIndexController.Insert(msgRecord, autoRefresh: true). The goal is that the conversation record can be searched as soon as it is written. That happens in the createElasticRecord branches and in the path that saves the transcript and marks the conversation FailedRoute. The parameter name describes a mechanism of the backing store, not what the caller needs. The controller's Insert signature is probably changing to a delayedCommit flag, and these call sites have to follow it.

The polarity flips, so autoRefresh: true maps to delayedCommit: false. Getting that mapping wrong anywhere would quietly make new records invisible to the follow-up Update path, and the comment here says that path assumes the record already exists. I update the explanatory comment to match the new wording. The update branches stay as they are. Other callers of Insert elsewhere in the project still need a look. A test should confirm that a record inserted with delayedCommit: false is searchable immediately, so that a later update for the same room finds it.